The schema readers for each provider each refer to the same table-schema members under their own names. Examples are the column dictionaries, the list of names that clash ignoring case, the identity column, and the override that returns the current table. So the PostgreSQL reader and the Oracle readers no longer agree with the shared Table type and base class. The wanted outcome is that every reader uses one common vocabulary for these members, so the readers build against the shared types and stay easy to compare.

The PostgreSQL reader fills each table's columns into ColumnsCaseSensitive, which throws on an exact duplicate name. It fills ColumnsCaseInsensitive with the first column of each name, and a repeat in that map is recorded in ColumnsCaseInsensitiveAmbiguous. It overrides GetInfosFromTable to return the schema for Operation.Context.MappedName, and it holds a ResultSource. The sibling readers do the same job under other names, such as ColumnsByName, AllColumns, ConflictInsensitiveColumnName, DefaultIdentityColumn, RetrieveTable and GetTableSchemaInternal. The shared Table type and the abstract override now appear to use ColumnsDictionary, ColumnsDictionaryInsensitive, DuplicateColumnNames, IdentityColumn and GetTable. I align this file with those names instead of adding adapter members that forward to the old ones, since forwarding would keep the naming split alive.

The behaviour should not change. Add on the sensitive dictionary still throws on an exact duplicate, and a case-insensitive repeat is still recorded while the first column is kept. I swap the Source field to BulkOperationRunner. I should check that its members match how Source is used later in the file, because that is more than a rename. I also add an InformationSchema alias so that InformationSchema.Table resolves in the override's signature. Any derived reader or caller that still uses GetInfosFromTable or the old column names needs updating, and a build across all providers will catch those. A test should load a table whose column names differ only by case. It should check that the case-insensitive map keeps the first column and that the later name appears in DuplicateColumnNames. It should also check that an exact duplicate name still throws.